Enemy vehicles have several damage problems. While Tron is in its kick state, any collider touching the vehicle destroys it, whatever its tag. A destroyed vehicle can be destroyed again by a second kick, a second bullet, or more burning, so the death effects run more than once. Only a foot during a kick should destroy a vehicle, and each vehicle should die exactly once.

In OnTriggerEnter the condition groups as (Foot tag and Megatron kick) or Tron kick, so while trono is TronAnimationStates.Kick the Foot tag test is skipped and any collider fires the kick branch. I'll regroup it so the Foot tag is required and the two kick states are ORed inside it. There is a second problem. Neither OnTriggerEnter nor OnCollisionEnter checks whether the vehicle is already dead, so a repeat foot touch or BulletH hit runs the kill block again. Burn tests enemyHealth <= 0, so every call after health reaches zero runs the death effects again. Adding a component-enabled flag would be another piece of state to keep in step. enemyHealth is already the field that means alive, so I'll use it: both hit handlers require enemyHealth > 0 and then set it to 0. Burn fires only on the call that moves health from positive to zero or below, which is what enemyHealth + amount > 0 checks after the subtraction.

The tests should pin down several cases. A double kick and a double bullet hit each leave one death with the expected velocity. A fifth Burn of 50 after the fourth changes nothing. A non-foot touch while trono is Kick leaves the vehicle running and the score unchanged. EnemyScript.Run has a similar problem. It re-enables the NavMeshAgent on every call, so a dead soldier, or one inside 50 range, gets its agent back. That needs a health guard and an else.